Looking up a gacha entry by id, or listing gacha entries for a shop number, crashes with a null reference when the gacha table is empty, not yet loaded, or already disposed. These lookups should simply find nothing, returning no entry or an empty list, so callers don't crash.

Today `find(int id)` loops over `elements` with foreach, and `FindShopNoElements(int shopNo)` reads `elements.Length` in a for loop. Both assume the array exists. As the existing comment in `find` already says, `elements` is left null when the count is zero. The same probably holds before loading or after disposal. So either call throws instead of reporting that nothing matched. The loops already skip null entries inside the array, but nothing guards the array itself.

The least invasive fix is an early return at the top of each method. `find` returns null, which already means "not found" to its callers. `FindShopNoElements` returns the empty list it has just built. I could allocate an empty array instead of leaving it null, but that means touching every path that loads or disposes the table, and other code may rely on null meaning "unloaded". I'll still check the other accessors on this class for the same assumption. Tests should call both methods on an instance whose `elements` is null: `find` should return null and `FindShopNoElements` an empty list, neither throwing.